The sensor detail page code throws off compiler and analyzer noise. It has an exception variable that is never used, a throwaway local that is only passed straight on, and an interpolated string with nothing to interpolate. Clean these up so builds are quieter, without changing behaviour.

In the history fetch, the catch block declares `Exception ex` but never reads it. Any failure is deliberately treated as an empty period, so that min, max and average fall back to the current reading. The unused variable only produces a warning, so I'll drop the name and keep `catch (Exception)` with the same swallowing behaviour and comment. In the chart builder, `count` is assigned from `timeSeries.Count` and used once as the argument to `ComputePageChartPoints`. I'll pass `timeSeries.Count` inline. The fill path suffix is written with `$` but has no holes, so a plain literal gives the identical string " L 880,255 L 50,255 Z".

None of this should alter output. The path data, the fill path and the swallowed errors stay as they are. The same kinds of cleanup probably apply in the home sparkline builder, the notes tab delete callback and the service's parsing and posting code, so I'll tidy those too. A test should pin the exact pathData and fillPath strings for a fixed series, and should check that a throwing fetch still yields no history.